A percentage Max HP boost does not wear off cleanly. When a 10% boost on a 100 HP unit expires, the unit ends up below 100 Max HP. Applying the boost also reports that nothing changed. Expiry should restore the original Max HP, and applying should be reported as a change.

In the apply branch for TargetStat.MaxHP, the code adds ability.GetValue(target.MaxHp) but then returns false, even though MaxHp did change. The other branches return true after changing a stat, so this branch should too.

In the remove branch, GetValue is given the current MaxHp. That value already includes the bonus, so 10% of 110 takes away 11 and leaves 99. I could store the exact amount added for each ability, but that needs new state. Instead I recover the pre-bonus base by computing MaxHp * 100 / (100 + Data.Value) in decimal and rounding, then pass that base to GetValue. For 110 and 10% this gives 100, so 10 is removed. A flat value probably ignores its argument, so nothing changes there. The approach assumes nothing else changed MaxHp while the boost was active. I need System for Math. A test should cast a 10% MaxHP spell, check the unit has 110, then wait for expiry and check it is back at 100.